The ApiDataContract message classes wrap every enum case label in parentheses inside their attribute lookup switches, for example case (XmlManagedMsg.AttributeEnum.IMWSDataMember):. This shows up in both the per-field attribute lookups and getClassAttribute. The parentheses do nothing, they clash with ordinary C# style, and analyzers and code-cleanup tools flag them, so every review of these files carries noise. I want the case labels written plainly, without the parentheses, consistently across the message classes. Behaviour must not change: every lookup has to return exactly the same attribute instance and configuration as it does today.

Every switch over XmlManagedMsg.AttributeEnum in this message class puts a redundant pair of parentheses around its case label. That holds for the field-level lookup, which first switches on a bucket number and then checks fieldId values such as 12263650, 9086064, 2829894, 2976316 and 6950667. It holds for getClassAttribute too. In every case the parenthesised expression is a single enum member, so the parentheses add no grouping. The compiler treats the constant exactly as it would treat the bare member, which makes them pure visual clutter. Analyzers commonly report them as unnecessary, and the same pattern shows up in the sibling classes, for instance the ones producing Api_MMSetAuditRequestWrap, Api_Header and Api_LogoffUsersResponse.

The fix is to drop the parentheses and leave each case label as the bare enum member. I am deliberately not reshaping anything else. The nested if chains on fieldId could be merged, for example, but that would be a behavioural refactor of lookup logic that serializers depend on, and it would make the cleanup much harder to review. I also leave alone the doubled parentheses in the if conditions such as if ((fieldId == 2829894)). They are the same kind of noise, but the request is about the case labels, and keeping the edit narrow keeps it mechanical and easy to check. They can be handled separately if wanted.

Nothing semantic moves. Each branch still returns the same object. XmlAttributeAttribute is returned for the attribute-style fields. XmlElementAttribute with Form = XmlSchemaForm.Unqualified is returned for the element fields. IMWSDataMember is returned for all of them, and default still returns null. In getClassAttribute, IMWSDataContract, SerializableAttribute and XmlRootAttribute("Api_SetAuditRequest") with Namespace = "" and IsNullable = false all stay as they are, and the trailing return null after the switch is untouched. The existing comments, such as the note that newXml is an attribute while alertMessage is an element, stay where they are next to the labels they describe.

Since this is a plain textual rewrite, the edge cases are really about not slipping while editing. I must not accidentally change which enum member a label names. I must keep every colon in place. I must not drop a label, because that would quietly send that attribute kind to default or past the end of the switch and return null. In the wrap class there is an extra StoredProcedureAttribute label in getClassAttribute, and its comment says the stored procedure name is returned only there and the other messages return null for it. That label gets the same treatment and nothing more. The ListAttribute label in the logoff response class follows the same rule. Its comment about ApiMsg.SessionAudit versus ApiDataContract.SessionAudit notes an existing mismatch, and I am not touching the string.

Other message classes in ApiDataContract carry the identical pattern and need the same edit so the style is consistent. If these files come out of a generator template, that template probably still emits the parenthesised form and would need the same adjustment, or the noise returns on the next regeneration. That still needs a look.

For tests, the value is in pinning down that behaviour is unchanged. For a message class, a test should call the field-attribute lookup for each known fieldId and every AttributeEnum value. It should assert the returned type and key properties, such as Form being Unqualified on element attributes. It should also assert null for unrelated attribute kinds. A second test should call getClassAttribute for each enum value and check the XmlRootAttribute element name, Namespace and IsNullable, plus null for kinds with no entry. Running the existing serialization round-trip tests for these messages should also confirm that the XML output is identical.